Upgrading 2016/2017 sign blocks can lose data. Today the old xdata is cleared even when writing the new Panel or Post xrecord fails, so the sign information is gone for good. Also, reflective strings whose size part starts with an opening parenthesis fail to parse. Both cases should upgrade cleanly.

The comment above the first clear says xdata is removed only after the xrecord is written, so it is never lost. The code doesn't hold to that. After the panel or post upgrade routine runs, ClearXData(id) is called unconditionally. If that routine bails out or throws internally without writing anything, the legacy xdata is still wiped. I'll guard each clear by reading the matching xrecord back with PeltelinSigns.GetXrecordValues(id, "Panel") or "Post" and only clearing when it is non-null. Checking the stored result is more reliable than trusting the upgrade method's return. A test should feed a malformed record and confirm the xdata survives, and feed a good one and confirm it is cleared.

In the reflectivity parser, after the first two characters are stripped, int.Parse expects the height digits at once. A string shaped like a prefix followed by "(h,w)" leaves a leading '(' and the parse fails. Trimming a leading '(' after Substring(2) covers both shapes. The existing ')' search for the width is unchanged. A test should parse both forms to the same height and width.